The streaming parser that fills the trackpad cell data and places the XY markers is hard to follow and risky to change. Its counters have meaningless names, such as a byte offset called index1 and bit positions called int_tmp and ndts1. In the marker code, the horizontal value is stored in a variable named y and the vertical one in x, so a comment has to warn readers about the swap. I want the names to say what each value is, so the code can be read and changed safely. Parsing, cell values and marker positions must stay exactly as they are.

Every frame, this code walks the streamed buffer cell by cell. One running byte offset, index1, is added to each section start (W_cnt, W_ref, W_delta, W_aticompensation, W_custom) to read the two little-endian bytes for Counts, LTA, Delta, ATICompensation and the custom values. At the end of a row it moves on by 2 per shown cell plus 2 * (MaxRxs - AmountOfColumns) to skip columns that are streamed but not shown. The touch and snap bits each have their own pair of counters. int_tmp and int_tmp_snap hold the bit position inside the current byte and wrap at 8. ndts1 and ndts2 count bits in the current row so that, in the 2D case, the parser can skip the padding bytes in TouchBytesPerRow_2D and start the next row at bit 0.

The logic works, but the names hide it. index1, int_tmp, ndts1 and ndts2 tell the reader nothing. The touch-bit comment had to explain what int_tmp meant, which shows the name was not doing its job. I'll rename them to cellbyteindex, touchbitindex, touchbitsinrow, snapbitindex and snapbitsinrow. I'll trim the touch-bit comment so it only explains W_bit_touch, since the new bit-index name now explains itself.

The marker block is the more confusing part. The first 16-bit pair in each record is scaled by XResolution and XResolutionScaled and used for Canvas.SetLeft. The second pair is scaled by YResolution and YResolutionScaled and used for SetTop. Yet the first value lands in a variable named y and the second in x, with a comment explaining the swap. I'll name the first x and the second y, so x feeds SetLeft and y feeds SetTop, and drop that comment. The expressions stay the same, and so does the half-diameter adjustment, including the integer division on (XYMarkerSize * 5) / 2. Only the names change, so the marker lands where it does today.

I'm choosing a pure rename over merging the touch and snap paths into one helper, even though the code plainly repeats itself. The two paths already depend on keeping separate counters: the existing comments say TouchActive and SnapActive keep their own bits and the snap padding skip uses separate counters. A restructure would change control flow in a hot loop with many branches for SwitchXY, Is2D and IsTouch2D. I want this change to be reviewable as behaviour-neutral.

The risk is in the mechanics. Every use has to be replaced, including the resets in the 8-bit wrap branch and the row-end branch for both touch and snap. The two counter pairs must never get crossed, because mixing touchbitindex with snapbitindex would quietly corrupt the snap bits. I'll also check the rest of the enclosing method for leftover uses of the old names, and make sure the new names don't shadow anything already in scope. The compiler will catch a missed rename but not a wrong pairing, so I need to review that by eye.

A test should feed fixed buffers through the parser and check the cell values and flags before and after. One buffer should use 2D padding, like the case in the comment where TouchBytesPerRow_2D is 2 with 12 columns and the next row starts at byte 2. Another should use MaxRxs larger than AmountOfColumns, and both SwitchXY settings should be covered. For the markers, a known raw coordinate pair should produce the same Left and Top values as it does now, with the first pair on Left and the second on Top.